Product distribution search fails outright when any subdirectory under a search path holds a manifest that its validator refuses, such as one with an open add-in id or one changed after signing. Such directories should be skipped quietly, so every valid distribution is still returned.

Both search loops in this class wrap the per-subdirectory work in a try. They swallow only SoldeVex.DSVerificationFailedException, because not every subdirectory carries a distribution signature. When the manifest validator rejects a manifest, it throws OptionManager.InvalidProductManifestException instead. Nothing here catches that, so it probably escapes the loop and stops the whole search. One bad folder then hides every good distribution beside it.

I will add a catch for that specific exception next to the existing one, in both loops, and treat it the same way: skip the directory and move on. I am deliberately not widening the catch to a general Exception. IO or other unexpected failures should still surface instead of vanishing. The test should put a manifest with an open add-in id and a manifest edited after signing into the search tree. It should assert that the result is still exactly AddA_1.0.0 and AddB_2.0.